The credential-management business library no longer builds. The card-sync service refers to a mobile card type that the card type enum does not define, compares the card's type ID against an enum value directly, and passes error text to the result-model failure helpers under an argument name they do not accept. The library needs to compile again, with behaviour unchanged, so services keep syncing and removing cards.

In this service, when a card is removed, the branch that also deletes mobile cards from ACE tests `card.CardTypeID == CardTypeEnum.Mobile`. The enum only has `PlasticCard` and `MobileAccess`, so `Mobile` does not resolve. `CardTypeID` is probably an integer column, so even a valid member would not compare without a cast. Rather than rename every call site across the services, I'll give the enum `Card` and `Mobile` as aliases of the existing members. That keeps their numeric values identical and leaves current users of `MobileAccess` alone. Here I'll cast to int. I still need to check that the stored `CardTypeID` numbering really matches the enum order, with plastic as 0 and mobile as 1. If it doesn't, the ACE removal would fire for the wrong cards.

The failure paths for the CARDS and ACEPersons fetches call `FailureModelResult` and `FailureResult` with `message:`. The helpers' message parameter is probably named differently, so I'll pass the text positionally after the named `errorCode`. That is legal because the order matches. In a sibling service, the ambiguous `PersonCard` also needs qualifying between `Models.Persons` and `Data.Models`. Tests should pin down three things: removing a mobile card still calls the ACE delete, plastic cards skip it, and a failed fetch returns `ServerSideException` carrying the logged message.